An icon's Padding and its own Color only take effect when the icon is drawn through an internal helper. A derived icon, a renderer outside the framework, or a new drawing path such as mirrored right-to-left icon rendering may call the icon's Draw directly. When it does, the padding is ignored and the requested colour wins over the icon's own. The same icon then looks different depending on who draws it. Calling Draw on any icon should always respect its padding and, where it has one, its own colour.

Today C1Icon has an abstract, protected internal Draw(g, bounds, color) and an internal DrawIn. DrawIn deflates the bounds by Padding and substitutes the icon's Color when that is not empty, then calls Draw. Everything that respects padding goes through DrawIn: the icon element's content rendering, the path icon renderer, and the composite icon for each child. Draw itself is raw. Anything that calls Draw gets no padding and no colour override. That includes the mirrored branch I am adding to the icon element, which wraps the call in a transform, and any subclass outside the assembly. Keeping DrawIn and routing the new caller through it would work for now, but the internal method would stay the only correct entry point while the overridable one quietly does the wrong thing.

So I drop DrawIn and let each Draw handle what applies to it. The path icon deflates its bounds by Padding and swaps in its own Color before the empty-data and non-positive-size check, so padding larger than the bounds still draws nothing. The image icon deflates before DrawImage and has no colour to apply. The composite deflates by its own padding and passes that rectangle to each child's Draw, and each child then applies its own padding, so the padding still nests as before. The composite now passes the requested colour straight through. I still need to check whether a Color set on the composite itself should keep overriding its children. The doc comments on Color and Padding change to talk about "the colour asked for" and "the bounds it is drawn in", not the element's.

Callers change as well: the icon element and the path icon renderer now call Draw. A test should check that calling Draw on a padded path icon paints only inside the deflated rectangle, and that its own Color overrides the colour passed in. It should also cover an image icon's padding, padding nested between a composite and its children, and the mirrored right-to-left rendering, which must keep the padding.